The field-properties dialog and its neighbours rely on bare magic numbers. The checkbox masks are 2, 8, 4 and 1, the picture grid loop runs to 9, the checkbox loop runs to 4, and the orientation records are picked out with group 29. Their meaning lives only in comments, and those comments can drift. The same kind of numbers appear in the font-style switch and the record-view table index. Please make these values self-describing and shared, so that behaviour stays exactly the same and readers no longer have to decode raw integers.

Right now the dialog hard-codes its meaning. checkboxMask is the literal array 2, 8, 4, 1, and the doc comment spells out which bit is Blend, Italic, Bold and Hide. The constructor lays out its 3x3 button grid with a loop bounded by 9. init() keeps records whose group equals 29 and that have an image. The OK handler ORs masks over a loop bounded by 4, even though CHECKBOX_COUNT already exists beside the array. None of these numbers is wrong, but each is a copy of a meaning that really belongs somewhere central.

I'm replacing the literals with named constants rather than adding more comments, because the comments are exactly what goes stale. The mask array becomes FIELDINIT_BLEND, FIELDINIT_ITALIC, FIELDINIT_BOLD and FIELDINIT_HIDE, keeping the same positional order as checkboxName. The grid loop uses BUTTON_COUNT and the group test uses GROUP_ORIENTATION. The checkbox loop switches to the existing CHECKBOX_COUNT. The doc comments lose their hard-coded values. I'm keeping the "first nine" wording in the init() comment, since the image array size still caps it.

Both CsFont and CsRecordView reach these constants through Framework, so they probably live there. I still need to confirm the definitions and how this class references them. Those other files get the same treatment: the style cases become FONTSTYLE_ITALIC and FONTSTYLE_BOLD, and -1 becomes TABLE_LABEL. A test should pin the numeric values of the new constants, check that the OK handler produces the same initialMask for each checkbox combination, and confirm that init still collects the same records.